The ageing management module no longer compiles. The equipment parameter records it reads now appear to allow the equipment account and equipment model ids to be empty, while the parameter view model it fills still expects plain values. The file also imports namespaces it no longer uses. I want both ageing parameter lists to build again and behave as before. Where a record has no equipment account or model, the list should still load and show an empty id (0) instead of failing. Until this compiles, nothing else in the ageing module can ship.

In two places the controller builds `ProcessEquipParamDtlViewModel` entries from parameter rows. Each time it copies `x.EquipAccountId` and `x.EquipModelId` straight across, along with `ProcessStepId`, `ResourceId` and `EquipModelParamId`. The source ids now look nullable, probably as part of a wider shift to nullable ids; a sibling file already switches a process id list to `List<double?>`. The view model's id properties are still non-nullable, so the implicit assignment fails to compile. The using block also lists namespaces that this file no longer references, and some of them may not resolve any more. Those need checking against the rest of the project.

I see three ways to fix it. I could make the view model's ids nullable, but that spreads into every other consumer of the view model and into whatever front end reads it. I could call `.Value`, but that would throw as soon as a row arrived without an account or model. I'll coalesce with `?? 0` instead. The initializer already handles `IsShow` the same way with `?? false`, and 0 works as a "none" id without changing the shape of the view model. The other id fields stay as they are, since they still assign cleanly. One thing I still need to confirm is that whatever reads `EquipAccountId` and `EquipModelId` off the view model treats 0 as absent and doesn't try to resolve it as a real id.

For the imports, I'll drop the ones nothing in the file uses, such as the work order api models, the fail-carry and sn-info namespaces, `OrderDomains` and `Framework.Manages`. I'll keep `CYVIVO.MES.WIP.TaskExtensions` and move it down, because the file presumably still depends on it. A test should build parameter rows where the account and model ids are null and check that the view model gets 0. It should also check that rows with real ids keep them unchanged, in both the detailed projection and the shorter one.